The serializers disagree on what the error codes are called. The same wire value has different names in different places, and one name maps to different numbers. Each code should have one name tied to its wire number, so readers can't misread which value is sent.

Today this serializer writes 1 for `ErrorCode.OK`, 58 for `INVALID_NAME` and 1060 for `ERROR_NO_DATA`. The other serializers use different names for the same values: 1 is `Success` in one of them. They also reuse names for different values: another serializer writes 39 for `INVALID_NAME`. A descriptive name therefore says nothing reliable about the number on the wire. I'll name these members after their value, zero-padded to six digits: `ERR_000001`, `ERR_000058`, `ERR_001060`. That matches the scheme the other serializers are moving to. I won't pick one of the existing descriptive names as canonical, because they already conflict.

The written integers must not change. 1 still encodes as 08 01, 58 stays outside the 1000 block, and 1050 through 1059 stay unused. The existing comments still describe the values correctly, although the one that says "OK is 1" now names a member that is spelled differently. The enum definition and any readers probably need matching members, and that still needs a look. A test should pin each renamed member to its exact encoded value and check that 58 decodes back to `ERR_000058`.